Two bank-account records that compare equal can still produce different hash codes. This happens when one record was split from an IBAN by CalcolaDati and the other was loaded from its stored fields, and it breaks dictionary and hash-set lookups. Equal accounts should hash alike.

Today GetHashCode on the account model mixes in AbiCabCin, even though Equals never compares it. The comment in the code says so. Among the other components are CIN, CodicePaese and CaratteriControllo, and each only counts when it is non-empty. Because of this, a record built through CalcolaDati can hold an AbiCabCin value that differs from a record loaded from its stored fields. It probably does, since the loaded record never sets it. The two records then satisfy Equals but hash differently, which breaks the contract hash sets rely on. I could make Equals compare AbiCabCin, but that would make these two records unequal, and they represent the same account. The hash should follow Equals, so I am dropping AbiCabCin from the hash.

The same mismatch exists elsewhere. Import_GestioneNomeProvenienza hashes Selezionato but does not compare it, so I am removing it from that hash too. Separately, CasoPart needs an entry in the Irap raccordo DefaultMappings.

Tests should cover three things. First, a record split by CalcolaDati and a record with the same explicit fields should be equal and hash equally. Second, two NomeProvenienza objects that differ only in Selezionato should collapse into a single element of a HashSet. Third, DefaultMappings should include CasoPart.